Serializing a message with the empty path crashes when no identification is set, because the identification is rendered without a null check. Text values such as the sender IP or receiver entity that contain characters like &, < or > also produce malformed XML. Both should yield well-formed output, with an empty Identificatie element when it is null.

Right now the empty-path branch of XMLInnerText builds the Identificatie element itself by calling _Identificatie.XMLInnerText("") directly. If _Identificatie is null, that throws. The doc comment even warns that the identification must be set. The other fields each get a null check. Rather than add another inline null check, I'll delegate to XMLInnerText("/Identificatie"), so the full dump and the single-path lookup share one rendering. I still need to confirm that the "/Identificatie" branch wraps the value in the element tags and emits an empty element for null. Then I'll update the doc comment to match.

Separately, _ZenderIP and _OntvangerEntiteit are concatenated raw into the markup. Any &, < or > breaks the document. Passing them through System.Security.SecurityElement.Escape keeps the output well-formed, and the null branches stay as they are. ObjectId should probably get the same look.

Tests should cover a null identification producing an empty Identificatie element with no exception, and a ZenderIP or OntvangerEntiteit containing & or < coming out escaped.